The village tests cover the shop, the quest board, the coin shop and the enchant shop, but nothing checks the bar. The bar is where a GREE-signed-in player sees their friends and borrows a friend's bomb. A player signed in with friends should get through the bar's tutorial on a first visit. After that the friends should be listed, and tapping one should put that friend's bomb, with the friend's ID and name, into the player's friend bomb slot. Without a test, a regression in the friend list or in lending would go unnoticed.

The village test class runs each shop through taps and waits. It uses `World.StartAt("Village")`, `Tap`, `WaitFor` and `Message.IsOpen`, and it has no case for the bar. I want a fact, `BarBorrowsBombFromFriend`, that walks a first visit to the bar and checks that lending reaches the save data. I also want the file's header comment to mention the bar.

Friends have to come from somewhere in a test run. I set the `GREE_FRIENDS` environment variable to two entries, "20001:Alice,20002:Bob". I restore the old value in a `finally` so no other test sees my friends. The test harness probably reads that variable, and I should confirm how it parses it. The village doesn't create the `BBGreeObject` itself, since the title does. So I create it through `Scenes.NewObject`, step one frame, and call `Login()`. The login brings up a message, which I tap through until the mode is back to `eMode_Village`. Each loop is bounded so that a hang fails the test rather than blocking it.

Before entering the bar I assert that `eTutorialBar` is not completed, so I know the tutorial really runs. I tap the bar and wait for its welcome message. Then I tap on while a message is open or the mode is not village, and afterwards assert the tutorial is completed. Friend fetching is asynchronous, so I wait until `GetFriendsTotal()` is 2. I then give the pictures and names about 30 frames to fade in before tapping. The tap coordinates for the bar and for the second friend's picture are guesses from the layout and need checking against the scene.

The test should pin down the borrowed bomb by its data, not just by the tap. `BombData`'s `eFriend0` slot must then hold user ID "20002" and name "Bob", the second friend. Asserting on the second friend rather than the first also catches an off-by-one in the row mapping.